In the PPPoE settings child form, pressing OK always demands a server address, a user name, a password and a matching confirmation password, even when the "use PPPoE" checkbox is unchecked. A user who does not want PPPoE cannot save the network settings without typing in dummy values. These fields should only be required, and the passwords only compared, when PPPoE is actually enabled.

Right now pictureBoxExOK_Click runs four checks in a row. Three of them test tbPPPoEAddress, tbPPPoEUser and tbPPPoEPassword with string.IsNullOrEmpty, focus the empty box and show a MsgBox. The fourth shows a mismatch MsgBox when tbPPPoEPassword and tbPPPoEConfirmPassword differ. None of them look at cbUserPPPoE, so the form enforces the PPPoE fields no matter what the user has chosen. The fix is to make each of these checks apply only when cbUserPPPoE.Checked is true.

I could wrap all four checks in a single if block on the checkbox. Instead I'll add the condition inside each existing check. That keeps the code flat and leaves the message texts, the focus calls and the early returns exactly as they are. One edge case: with PPPoE unchecked and stale or mismatched text still in the password boxes, the click now moves past these checks and on to whatever the rest of the handler does with the field values. That later code probably needs a look to make sure it doesn't assume the fields are valid when PPPoE is off. Tests should cover three cases: unchecked with every field empty gets past these checks without any prompt; checked with an empty address still shows "服务器地址不能为空"; checked with differing passwords still shows "前后输入的密码不一致".